Several names in the conversion progress code no longer say what they mean. The batch item's completion handler is called as if it were reacting to a size threshold, when it actually runs once every conversion in the batch is ready. A doc comment refers to a location value that no longer matches the preference name. Rename these to reflect current behaviour, with no change in what the UI does.

In MultiConvertProgressItem, the handler that runs when ReadyConversions equals Conversions is called onTotalSizeReached. That name suggests a byte total or size threshold. What the method really does is set FinalPath, move the ready, non-running, non-failed results into the dated folder, switch to the completed look, raise Complete and show a notification. I'll rename it onAllConversionsReady so it matches the equality check at its one call site. The constructor's doc comment says the base folder comes from the first file when the location is SameAsAudio. I'll change that to SameAsSource. I should confirm that this is the actual enum member name before editing the comment. I'll also inline the throwaway argument variable and pass the DirectoryInfo name straight to showNotification.

The same cleanup belongs in the sibling files. Leftover names like listDownloadRegistry, scpi for a multi item, datas, acum and customInstallLocation should become names that describe their contents. The method is private, so the rename should only need the one call site updated, but a quick search for other references is cheap. Behaviour must not change. A test should still show that the last conversion becoming ready moves the files, fires Complete exactly once and notifies with only the final folder's name.